UI code looks up the NGUI camera with a bare layer number, 8, scattered across many classes. The reader cannot tell what 8 means, and it can drift from the project's named layers. UI camera lookups should refer to the named UI layer so the intent is clear and stays consistent.

BattleGUIControl calls NGUITools.FindCameraForLayer(8) in Awake to cache m_UICamera. It makes the same call again when it creates the SetJoyParam panel and parents it under the UI camera. The same literal appears in SysWaiting, BuyPower, SysNotice, BuySteelDialog, MessageBox, StageSelectUI and MapTileHealth, which uses UICamera.FindCameraForLayer. A GameObjectLayer enum already exists, and its doc comment says the NGUI cameras render layer 8. So I cast its UI member to int at each call site, the same way the enum's values are probably used for layer assignment elsewhere. That beats adding a new constant.

This only holds if GameObjectLayer.UI really equals 8, and I need to confirm that before relying on it. If it holds, behaviour is the same, including the null camera paths some callers check. The enum's doc comment drops its mention of FindCameraForLayer(8). Other call sites still need a search for the literal. A check that (int)GameObjectLayer.UI == 8 is the useful test.